When a HALCON image is turned into a Bitmap, the last byte of the pixel buffer never reaches the Bitmap. The final channel of the bottom-right pixel comes out wrong whenever the rows carry no padding. Every converted pixel, including the last one, should match the source image.

Three conversion routines fill a managed rgbValues array row by row, stepping over padding at the end of each row. They then hand it to Marshal.Copy into Scan0 before UnlockBits. The count passed is rgbValues.Length - 1, so the final byte of the buffer is never written. When the stride has padding, that last byte is only filler and nobody notices. When the row width is already a multiple of four (for example 4 pixels at 3 bytes each, giving 12 bytes), the last byte is real colour data for the bottom-right pixel, and the Bitmap keeps whatever was there before. The off-by-one looks like a guard against overrun, but the buffer is sized to the locked data, so the full length is the right count. I'll pass rgbValues.Length in all three places.

A test should use an unpadded width and check every pixel, including the last one, for both the colour and grey paths. It should also check the width and height that come back. I should also look at any other conversion helpers for the same pattern.